When the WMS line number is -1, the configured UDF SQL query should be filled from the parent document's custom fields. Today that is only guaranteed when the line lookup returns null, so a -1 request can end up using some line's custom fields and produce the wrong query values.

Right now the line lookup through HelperUDF.Manager.GetLineFromParent runs only when wmsLineNum is not -1, and userFields is chosen purely on whether line is null. For -1 the lookup is skipped, so line keeps whatever it held before this point. That may not be null, depending on how it is initialised above, which needs a look. In that case line.UserFields fills the query instead of parent.UserFields. The comment also covers only the case where the lookup returns null.

I'll make the condition explicit: use parent.UserFields when wmsLineNum is -1 or line is null, and otherwise line.UserFields. I could instead reset line to null in a -1 branch, but line may be used further down, so I'd rather not change its value. The comment gets updated to name both cases. A test should check that -1 takes the parent's fields even when line is non-null. It should also check that a real line number with a null lookup still falls back to the parent, and that a found line still uses its own fields.